The CAN module's window opens but has nothing in it. From the CAN tile a user cannot set a channel's baud rate or message objects, open or close its interface, send a frame, or see what a receive object has got. The window should show one tab per channel with that channel's message objects. Configuring a channel should open its interface on the device, Send should transmit a transmit object's bytes, and receive objects should update as frames arrive. Closing the window should close any open interfaces and hide the window so it can be shown again.

Right now the class only inherits Basisformular and declares SubFormClosing. It has no load handler, no controls, no device access and no closing logic. The tile can open the window, but the user can do nothing in it. The pieces it needs already exist elsewhere: CANKonfiguration holds a channel's baud rate and message objects and raises CanOpenInterface and CanCloseInterface, and CanChannel is one row per message object with a SendMessageObjectEvent. What is missing is the form that joins them to the module's block in Data_5.

I will build the tabs in Load from the module in Tag. There is one CANKonfiguration and one tab per channel up to Modulkanalanzahl, and each tab holds MessageObjectsPerChannel rows. The rows start disabled until an interface is opened. Modules 18, 19 and 3635 are low speed (CAN 1LS, CAN 2LS and the PRO2 CAN 2 LS), so their configurations get the LS speed type and all others get HS.

The device protocol sets the order of writes. The block sits at Modulsteckplatz * 128 plus the offsets in Parameter.CAN. When a channel is opened I write AktuellerKanal, then Initialisierung, then the channel's MessageObjKonfig mask. Initialisierung is the baud rate followed by the 15 identifiers, with &H20000000 ORed in for 29 bit identifiers. In the mask, bit n-1 means object n is enabled and bit n+15 means it transmits. I write the channel's Zustand word last, because the device acts on that word, and all the parameters must be in place before it does. Send follows the same pattern. It writes AktuellerKanal, then Transmit (object number, DLC, then the eight bytes packed four to a word, lowest byte first, which Buffer.BlockCopy gives me), and then Senden. Close only writes InterfaceDeaktiviert and disables the rows. I will document this layout in the class summary, because both sides depend on it.

For receiving I use a 300 ms timer rather than a read on every event. It fetches the block in one read from word 1 through Kanal2Receive + 33. From that it sets the state label of each channel and copies the 136 receive bytes of each channel. The DLCs come after the 120 data bytes, so object n's DLC is at byte 119 + n. A DLC of 0 means nothing has been received yet, and that row is left alone. Transmit rows and disabled rows are skipped too. The timer runs only while the window is visible and the connection is OK. Every device access goes through one wrapper that does nothing unless the connection is OK and marks the connection Gestoert on an ADwinSystemException. When the connection is disturbed, PanelValues is disabled.

Closing needs care. For every close reason I close any interface that is not deactivated, hide the configurations and raise SubFormClosing. A user close is cancelled and the window is only hidden, so the tile can show it again. Mono validates every child control when a window closes, while Windows validates only the active one. Because of that, the rows' "--" boxes would throw, so I override ValidateChildren to call Validate. CANKonfiguration needs the same override, since identifiers on tabs that have not been shown yet would be refused. SendReceive also gets fixed so its history appends CR before LF, which is the order the loopback test expects.

The tests should open the window from the CAN tile on the sample rack. One should configure an enabled transmit object and a receive object with the same identifier, open the interface and send, then wait for the receive row to show the sent bytes. It should also check that closing the window writes InterfaceDeaktiviert.